The round-trip test that writes firmware settings and then reads them back through FormReadSWConfig creates and drives the form on whatever thread xUnit happens to run it on. WinForms controls need a dedicated UI thread with a message loop, so this test can be flaky or fail when run alongside the other form-based tests. The read-back should happen on the same window thread the other UI tests use, and the expected rows should still be checked.

Right now the test news up FormReadSWConfig inside a using block on the test runner's thread. It calls Show and Clear, sets tbBinFile to the output path, clicks btRead, builds a dictionary from the ListView items, and asserts on it inside the block. xUnit worker threads are probably not STA and have no message pump, so creating a form there is risky. The record/replay tests appear to already have a shared window thread, exposed as RecordReplayTests.WindowThread.Ui. Reusing that is simpler than spinning up a second STA thread in this test, and it keeps every form on one thread.

I'll marshal the whole form lifetime, from construction through disposal, into a single Invoke with a MethodInvoker lambda. Disposal then happens on the thread that created the handle. Inside the lambda I collect the rows into a local declared outside and initialized to null. The Assert.Equal runs afterwards on the test thread, so a failing assertion isn't wrapped in an invocation exception. Exceptions from Single or PerformClick will still come back through Invoke and fail the test, which is fine. The expected dictionary stays the same: 102→9, 200→1, 305→F6, 999→7, 134→0B. I should confirm that WindowThread is accessible from this test class and is started before this test runs.